Opening a script that cannot be read, for example one locked by another program, currently wipes whatever is in the editor before the failure. The user loses the script they were working on for nothing. When the open fails, the editor contents, the window title and the remembered path (MAXPATH) should all stay as they were.

In the open handler, once the dialog returns OK, the code first sets ScintillaBAT.Text to empty and clears CanUseCheck. Only then does it construct the FileStream and the GB2312 StreamReader and assign ReadToEnd straight into the editor. If the FileStream constructor throws, for instance an IOException because another process holds the file with no sharing, the editor is already blank and CanUseCheck is already false. The title and MAXPATH are set after the read, so they survive, but they then describe a file whose text is gone. The fix is to read the whole file into a local string first. After the read succeeds, I do the existing clear, the CanUseCheck reset and the assignment, in the same order, so the highlighting behaviour stays the same.

I am not adding a try/catch here. The exception still propagates as it does now, and the only goal is that nothing changes before the read succeeds. The test should open one file, then hold a second file open with FileShare.None and try to open it. It should assert that IOException is thrown, that Editor.Text still holds the earlier script, and that MAXPATH still points to the earlier path.